In the pin-building code, the child objects made from the inner pin prefab and the point prefab sit in locals named `pin2` and `pin3`. The names say nothing about what each object is, so readers have to check which prefab it came from. They should be named after what they hold. Behaviour must not change.

The factory creates the pin, then two children from `PrefabHolder.Instance`. One comes from `innerPinPrefab`, the displayed contents. The other comes from `pointPrefab`, the switch block. Each child is named after its prefab, parented to the pin, given a zero local position, identity rotation and unit scale, and the point object starts inactive. The comment just above says `showPoint` turns the point on later. Calling these children `pin2` and `pin3` suggests they are more pins, which is misleading. I'll rename them `innerPin` and `point` to match their prefabs.

The rename is purely local. The shared `objTr` variable, the `SetActive(false)` call and the returned `pin` stay as they are. Runtime lookups such as `hidePoint` probably use `transform.Find("Point")`, which depends on the GameObject name taken from the prefab, not on the local variable. So nothing outside this method is affected. This fits a wider naming cleanup, for example `rules` becoming `rails` in `getRails`. A useful check is that a freshly made pin still has both children under it, with the point child inactive.